Several places build a temporary list for the IDs that belong to a gear code, and then throw it away at once when the lookup result replaces it. This makes a needless allocation in loops, and the code reads as if the empty list matters. Tidy these places so each result is declared straight from its lookup, with behaviour unchanged.

In CraftUIControl, both loops over gearcode (the Adv table, i from 0 to 13, columns 9 + i, and the Enemy table, i from 0 to 2) declare temp as a fresh List<int> and then overwrite it on the next line with the result of AF.Sys.readID. The first list is never read, so every pass allocates an object that is at once garbage. The same two-step pattern appears in Mission, MissionDisplay and CraftControl, so I am fixing it in all of them together for consistency.

The fix is to declare temp directly from readID's return value. Behaviour is the same because the null check that follows stays: readID can return null, and the code already guards for that instead of relying on the empty list. A placeholder like that would not have survived the assignment anyway. Defaulting with ?? to an empty list would change the style of that guard, so I am not doing it. There is no new logic to test. A quick check that the gathered AdvCode entries for a known gear code are the same as before is enough.